Ticking the "associate candidate" box on the candidate form can crash the add-in when the department list can't be fetched, for example when the recruit server is unreachable. The user should get an error message instead, and adding the contact should still go ahead.

Right now checkBoxassociatecandidate_CheckedChanged_1 shows the progress bar and then fetches pages of the list in a while loop that repeats as long as every page comes back full. Nothing in the handler catches errors, so if a request throws, the exception escapes the CheckedChanged event and reaches the Checked setter or the UI thread. The comment above the loop even says so. A bad recruiturl is enough to trigger it.

I'll wrap the whole body in a try/catch. The catch logs the stack trace through fn.logthemessage and shows ex.Message with fn.Showmsgwindow, following the "Err:" convention. A single outer catch is simpler than guarding each request and covers the parsing steps too. I'll also update the loop comment. In the failure case the progress bar may stay visible, which probably needs a look. The test should point recruiturl at a dead port, tick the box, and assert three things: no exception is thrown, exactly one message is shown, and the contact still becomes a candidate.